When slip-plane zones are created with automatic forbidden zones on, slip circles should not enter the surface left of the surface line's EntryPointL characteristic point. The entry minimum should be set to that point, and the critical circle should respect it. If a surface line has no EntryPointL, the calculation should still run but log a warning, so users know the entry limit was not applied.

With CreateZones and AutomaticForbiddenZones both on, the entry range should come from the surface line's EntryPointL. I am not yet sure whether StabilityCalculation sets XEntryMin from that point in every path, or whether it silently skips the limit when the point is missing. So I want a test that pins down both cases before I touch or confirm the zone code. A dike model with EntryPointL at (23, 5) covers the present-point case. The expected outcome is that XEntryMin equals 23 and that the resulting MinimumSafetyCurve has a LeftPoint at an X of at least 23. The second check matters because a correct XEntryMin means little if the search still lets the circle in further left.

For the missing-point case I use the dry slope model, which probably has no EntryPointL. I give it a starting circle centred at (22, 18) with radius 21 so the run has something to work from. Here I only check that a warning is logged with the localized "NoEntryPointL" text. I compare with Text(...) rather than a literal string, so the check holds for each translation. Both runs sit in one test because they describe one rule with two sides. Each run uses its own StabilityCalculation instance, and only the slope run's LogMessages are inspected.